Callers holding a view's options (a clsViewOptions) have no straightforward way to open the classifier optimization dialog for that view's content classifier. They should be able to pass the parent form, the project, the view options and a subset name. The view's learn set is then the set tested, and the project's training set trains the classifier.

This class already has DisplayDialogV6, which takes a WPF-style meta window, the project, a third argument, a learn set, a view name and a subset name. A WinForms caller that only has a Form and the view options would have to wrap the parent and pull the learn set and view name out by hand each time. I will add a thin DisplayDialog overload taking (Form, CscProject, clsViewOptions, String). It wraps the parent in MetaWindowWinForms, passes Nothing as the third argument, and forwards ViewOptions.Learnset and ViewOptions.ViewName along with the subset name. That keeps all the logic in DisplayDialogV6 and avoids a second code path.

I still need to check that Nothing is valid for that third parameter in DisplayDialogV6, and what happens with an empty learn set or a null subset name. A test should confirm that the view's learn set and name reach DisplayDialogV6 unchanged.